On a case-sensitive file system, the flood outlook never loads. GetFloodData checks for "latest.rfo" but downloads and parses "LATEST.rfo", so the check always sees a missing file, re-downloads, and then exits without parsing. One spelling should be used throughout.

Right now GetFloodData checks File.Exists on FloodDirectory & "\latest.rfo" both before and after the download. The download target, the GetLastWriteTime call and the parse all use "\LATEST.rfo". A comment even says this only works because Windows ignores case. Where case matters, the first check fails every time and triggers a download to LATEST.rfo. The second check then fails too, and the sub exits. The flood data never loads. I'll make both existence checks use "LATEST.rfo", matching the download URL and every other reference. The comment that relies on case-insensitivity comes out, since it stops being true.

Rain has the same split in GetLatestRainData and in _rainFile. GetFloodOutlook's Contains("latest.rfo") and its web paths need the same spelling, so they get aligned with the same casing. Rivers is a separate case, with the same split between a "latest.riv" check and a "LATEST.riv" download and parse. A test should put only LATEST.rfo in the directory and check that GetFloodData parses it without downloading.